In the ellipse element's clone method, the copy is held in a local named `strnew`. The name is unclear and does not say what the variable holds. Give it a clear, descriptive name so the code reads easily. Behaviour must not change.

The clone routine in DrawEllipse makes a new DrawEllipse and copies values onto it. It copies angle, width, height and start point from the backing fields. It copies line width, line colour, alpha and dash style from the properties. It takes the fill colour from _fillColor and the fill alpha from FillAlpha. It then returns the copy. The local holding the copy is called `strnew`, and it is unclear what that name means. A reader has to look at the constructor call to see that it is the cloned ellipse. I'll rename it `clonedItem`. That says what it is without tying it to the type, and it fits the rename work going on in nearby drawing files.

This is a rename of a local only. The order of assignments, which sources are read (fields or properties), and the return value all stay the same. Nothing outside the method can see the name, so no other code needs to change. A test that clones an ellipse and compares each copied property to the source would pin down that the clone's output is unchanged.